With the second terms variant selected, Cancer's triplicity ruler follows the day/night rule, while Scorpio and Pisces always get Mars. Cancer is a water sign too and should also always show Mars under that variant. Otherwise the triplicity rulers in the chart are inconsistent.

GetPlanet looks up the trip for the zodiac sign. When Term.TermNumber is 1, the second terms variant, it returns Planet.Mars early, but only for Zod.Sco and Zod.Psc. Cancer falls through to the normal trip lookup, so it probably gets a day or night ruler like any other sign. The fix is to add Zod.Cnc to the same condition and update the comment to say "the water signs". Changing the trips table would be wrong, because that table also serves the default terms variant, where the day/night split must stay.

The existing natal settings test already switches house and zodiac spinners and reopens the chart. I'll also pick spinnerTerms 1 there. Then I'll open the About screen's second tab, where the triplicity images are listed, and match every ruler entry tied to the cncSym image. In this chart Venus, Saturn and Pluto stand in Cancer, so the test should see exactly three entries, each Mars. That confirms the override reaches the UI and is not just the returned value.